Bulk insert and bulk update build their SQL from the first entity alone and reuse it for every item. The batch then writes one row's data repeatedly instead of each row's own Id, creation date and version. Each entity in a batch should be persisted with its own values.

The list-based insert helper calls GetInsertSql once on objs[0] and adds that same string for every index. The list-based update helper does the same with GetUpdateSql on lst[0] before the loop. Inside the update loop I already cast each lst[i] to Entity and fill in fields like CreatedDate when they are missing. That work is wasted, because the SQL was fixed before the loop ran and never reads the mutated object. So every statement in a batch carries the first row's values. That probably means duplicate Ids on insert and every update hitting the same row.

The fix is to generate the SQL per item inside the loop, from objs[i] or from the already-prepared obj. For update, the call has to come after the defaults are set so CreatedDate and the others reach the statement. Caching one string only makes sense if the SQL is parameterised and values bind separately. Here the SQL is evidently built from the instance, so it has to be per-item. I should check whether the parameter-building callers like DalUtils.SetInsert and SetUpdate have the same first-item shortcut. A test should insert two entities, update both names, and then check that each saved row has its own name, a DataVersion of 1 and a non-null CreatedDate.